The map dialog cannot show the server's line list or the enemy list. Both refresh methods on DlgMap (RefreshLine and RefreshEnemy) throw NotImplementedException, so when the server pushes line or enemy data the client fails instead of showing anything. Players need to see the available server lines on the map so they can switch line, and they need to see their enemies' names there. The map should keep the latest lists the server sends, show each entry's name in the dialog's scroll views, and cope with an empty or missing list without errors.

Right now DlgMap is a shell. It extends DlgPanel and has two methods, RefreshEnemy taking an RpcDataVector of EnemyInfo and RefreshLine taking an RpcDataVector of LineInfo, and both throw NotImplementedException. Any server message that reaches them breaks the map. I need the dialog to hold onto the data and draw it. Nothing else in the project has to change. The callers already pass these vectors, and the signatures stay the same. I only shorten the type names with using directives for GNET.Common and GNET.Rpcdata, and I can drop the unused System and UnityEngine imports.

My plan is to copy each incoming vector into a private List that I own, rather than keep the RpcDataVector itself. The cell callbacks run later, when the scroll view builds or recycles cells, so the data has to stay valid and indexable after the call returns. Each refresh clears its list first, so an update replaces the old entries instead of adding to them. A null argument just leaves the list empty. Then, if the matching serialized DlgScrollView (_lineList or _enemyList) is assigned, I call Init with the count and a cell callback, followed by UpdateView. A dialog that has no list wired in the prefab still keeps the data and does not throw. I'll add GetLines and GetEnemies so other code, such as a line-switch action, can read what was received.

Both cell callbacks only set a label to a name, decoded with UEDataUtil.UnmarshalString, so one shared helper does the label work. It tries the cell's first registered component as a UILabel, and otherwise searches the cell's children for one. I still need to check that GetCellComponent returns null and does not throw when slot 0 is missing or holds a different type. The callbacks ignore indices outside the list, in case a recycled cell arrives with a stale index. A test should check four things: a null vector gives an empty list, a second refresh replaces rather than appends, the names reach the labels, and neither refresh throws when its scroll view is unassigned.